In CoopLink, several local names are vague: `it`, `it2` and `frame2`. They appear in the frame delivery path and in the link-close path. A reader has to work out what each one holds, such as a freshly opened stream, a stream being closed, or a frame ready for delivery. Rename them so each says what it holds, without changing behaviour. This makes the reliable-link code easier to review and maintain.

There are three places in CoopLink to fix. First, after sending the ack, the loop over `ready` uses `frame2`, which only means "not the `frame` parameter". Second, in `Deliver`, the `StreamOpened` pattern match binds `it` and the `FrameClose` branch binds `it2`. In that same method `receiver` is already a clear name. Third, the close path walks `m_streams.Values.ToArray()` with `it` and calls `RemoteClosed` on each. I'll rename these to `readyFrame`, `opened`, `closing` and `stream`. In the close loop `stream` is a `CoopLinkStream`, so the name doesn't mean the same thing as the `uint stream` id in `Deliver`. The two are in separate methods and never share a scope.

This is the same naming cleanup going on in the sibling co-op files. There, `it` becomes `stream` in `CoopLinkStream.ToGate` and `entry` becomes `pass` in the gate. So I'll match those names rather than invent a new scheme. In `Deliver`, each new pattern variable must not clash with `stream`, `kind` or `frame`, which are already in scope, or the code won't compile. `opened`, `closing` and `receiver` are all distinct from those. Nothing outside the method bodies changes. No test should need changing. The existing link tests, if any, should still pass as they are: open, data and close frames dispatch as before, and closing the link still calls `RemoteClosed` on every stream and clears the map.